The test helper that runs the host can only start the game at its first scene. Some tests need to open a particular scene directly, such as the Facebook example menus for the access token and app links. They need a way to launch the host at a named scene while keeping existing callers unchanged.

Today HostRun.Play builds a ProcessStartInfo that runs dotnet on host.dll with no further arguments. It feeds the commands through standard input, optionally passes a prefs path, and sets environment pairs. So every run begins at the first scene. The host apparently takes a scene name as its first argument, as in `dotnet run --project host -- SCENE`, and I want tests to be able to pass one. The Facebook tests need to land on AccessTokenMenu or AppLinks and then tap the buttons there.

I'll add a Start(scene, commands, prefsPath, env) method and make Play a thin call to it with an empty scene. That way none of the existing Play callers change. The scene is appended after the quoted dll path with a space. When it is empty, the trailing space is harmless and the host should fall back to the first scene. Scene names with spaces would need quoting, but the names tests use have none. A test should show that Start("AppLinks", ...) renders "== AppLinks ==" after the tap.